Several small faults in the firmware, Ethernet and splash-screen parts of the main form need fixing. After a firmware file is chosen, the version label shows the file path instead of the firmware version. A loaded splash-screen image never appears in its preview box. The wait, IP and firmware-update dialogs are shown and then left undisposed. Users need correct information on screen and the app should not leak windows.

When a firmware file loads, `FWUpdateCtrl.LoadFile(AppData.FirmwarePath)` runs and then `labelUpdateVersion.Text` is set from `AppData.FirmwarePath`. That is plainly the wrong field, and `AppData.FirmwareVersion` is the one to show. The splash-screen branch builds a `Bitmap` from `AppData.SplashScreenImage` and hands it to `OSDFileSplashScreen.LoadImage`, but it never updates `pictureBoxSplashScreen`. I'll set that box's image to `OSDFileSplashScreen.SourceImage` so it shows what the OSD file actually holds, not the raw bitmap. The OSD file may refuse or convert a picture. There is a related test elsewhere saying a refused picture leaves no picture behind, so `SourceImage` may probably be null in that case. An empty preview is the honest result then.

The modal forms `FWForm`, `WForm` and `IPForm` are created and shown with `ShowDialog`. A form shown that way is hidden when it closes but never disposed, so each use leaks its handles. I'll call `Dispose` right after each one is finished. For `FWForm` that means after the Ethernet-setting block, because it is still in use up to that point. I'm not wrapping these in `using`, to keep the existing flow, and it matches the explicit disposal used in the other forms. A test should check that the version label shows the version string after a load.